After the automated run sends the agent reminder mails, and writes the MI log report when any agent mail failed, nobody is told how the run went. The administrator should get a notification mail for each run. It should give the total and failed agent-mail counts and carry the MI log report when one was written. The run's totals should be recorded even if that admin mail fails.

Today the driver calls SendEmailToAgents. It then builds the Excel report through CreateAdminExcelReport only when Email.MailFailed is above zero. It also loads the admin template and addresses with SetEmailDataForAdmin, but that call comes before the report is written, and nothing uses the loaded data. I'll add SendEmailToAdmin to EmailGenerator. It fills an Email from the sender, recipient and MailMessageFormat. The subject is formatted with the subject date. The body is formatted with MailSent + MailFailed and MailFailed, read from the static counters on Email. The MI log file is attached only when File.Exists finds it at AEReportFilePath. I still need to confirm that this path matches the temp-folder, ddMMMyyyy name that the report code builds.

In the driver, the admin data load moves after the report block, followed by the new call, so the file check sees this run's output. The report object deletes its file on dispose, so I need to check where that happens relative to the send. A send failure must not hide the summary. I catch the exception, log it through DBOperations.LogException to get an id, and always call AddEmailSummary, passing -1 when nothing was thrown. Tests should cover three things: the attachment appears only when the file exists, the body counts are right, and the summary is written both after a success and after a thrown send.